Several helpers in the EquitySipPlugin utility code have redundant steps. A deserialize helper casts and converts its result to the type it already has. The date formatter and the SIP start-timestamp helper store values in temporaries only to return them. A quantity text box does the same. The cleanup should make these easier to read while keeping every result and fallback exactly as it is.

The generic deserialize helper wraps `Serializer.Deserialize<T>(stream)` in `Convert.ChangeType(..., typeof(T))` and then casts back to `T`. The deserializer already returns a `T`, so the round trip adds nothing. It would also fail or box needlessly for types that do not implement `IConvertible`. I'll return the deserialized value directly. Any exception is still caught by the existing catch block, so the failure path stays the same.

The date formatter copies `strDef` into `strRet` and returns it when `lValue <= 0`. Otherwise it overwrites it with the India-zone "dd-MM-yyyy" string. Returning `strDef` and the formatted value directly keeps both branches identical. The `<= 0` boundary doesn't change.

The start-date helper computes the offset `data` and builds a local `unixtimestamp` it never uses except to return. Returning the expression inline is enough, and the `data - 5.5` adjustment stays untouched.

The same pattern shows up in the qty text box, where `Qty.ToString()` goes into a temporary first. A test should confirm a non-positive value still gives the default string, and that deserialization round-trips a sample record.